The help windows this screen opens as modal dialogs are never released once they close. Each help lookup leaves a form and its window resources alive until garbage collection. Opening help repeatedly therefore piles up undisposed forms. Each help window should be cleaned up as soon as the user closes it.

There are two paths that open help on this screen. One builds a frmHelpShow from the screen code taken from this.Name.Substring(5, 2) plus the tblFaqCont table. The other builds one from getAllFAQInfo() and a fixed id string. Both call ShowDialog and then drop the reference. A form shown with ShowDialog is only hidden when the user closes it, not disposed, so its handle and controls stay allocated until the finalizer runs. The fix is to dispose each dialog once ShowDialog returns.

A using block would also guarantee disposal if ShowDialog throws. The nearby code uses plain statements, though, so I'll add an explicit Dispose call right after each ShowDialog to keep the change small. I'll also check whether frmHelpShow disposes the data tables passed to it. Those tables belong to this screen, so disposing them with the form would be wrong. A test should open and close help several times and confirm each dialog instance reports IsDisposed afterward.